A home page section that shows groups as a grid with type_view 0 does not display: building its tiles fails with a division by zero. Such sections should lay out their tiles according to the section's own width, so the home page shows all of its sections.

When the home page builds a grid section (case 1), it calls Create_colletion_group with 0 as width_fix. For type_view 0, that method treats width_fix as a column divisor: count_group = (widthScreen - 15) / width_fix. A 0 there throws DivideByZeroException, and the method's own comment admits that the case 1 call passes it. I could guard the division or fall back to a default divisor. But the comment's example (a 375-wide screen gives (375-15)/60 = 6, and each tile is row.Width * 6) shows the divisor is meant to be the section's width. So I pass row_page_home.Width instead, and I reword the comment to match.

To cover this, the test fixture probably gets a seventh home section: a group grid, design type 1, that holds a type_view 0 grid. The home test then expects design types {0, 1, 2, 3, 4, 2, 1}, and a tile in that section should have a width of 180. The test here counts the row definitions of the home's section grid, and that count goes from 6 to 7.